Several interface behaviours misbehave. The developer debug window has no sensible way to show a tracked method that returns null, and when a tracked method cannot run at all, for example because its object is missing, the failure is neither shown in the window nor reported clearly. In the card/panel scene, the camera's started state is backwards: it runs after an object is detached and stops once it is reattached to the card. A typing text effect should carry on after its object is briefly deactivated and reactivated. Each case needs correct behaviour and test coverage.

The devtools test tracks a property ("speed") and a method line ("answer"), then checks the exact text of the debug window. A method that returns null is not covered, so it is unclear what the window prints for it. I want a null result to show a fixed placeholder, "N/A", aligned like the other lines. The expected string then grows by "nothing :    N/A" and a newline between the "answer" line and the errors count. The padding follows from maxCharacterForAligment being 10, which matches the spacing already used for "speed" and "answer".

The harder case is a method line whose object is null. Invoking it through reflection raises System.Reflection.TargetException. Simply swallowing that exception would hide real mistakes. I would rather let tracksVariable rethrow it, log an error starting with "Error: error: the method is given but the object is null", and still show the line in the window as "broken :     (error)". Then the caller sees the exception, the log explains it, and the window shows which line failed. The test registers this line with a null object, asserts the throw, runs a frame, and checks both the window text and Player.log. I put it after the clear and save steps so that it does not disturb the exact-text assertion above.

For the camera, the test currently asserts CameraDevice.Instance.started is true after "yellow" is detached from the card, and false after clicking "Jaune" puts it back. That is inverted. Detaching an object to world space should stop the camera feed, and reattaching it to the card, which brings the handler back, should start it again. To make the starting state explicit, the test calls CameraDevice.Instance.Start() before the first frame, so a stop caused by the detach is something the test really observes rather than a default. The fix itself probably belongs in the panel script that calls the camera, and that code still needs a look.

The typing effect probably keeps its progress in a coroutine or timer. Unity ends a component's coroutines when its GameObject is deactivated, so toggling the object off and on during a wait likely stops the effect for good. The component should resume in OnEnable, or otherwise keep its progress, so the text continues. The test deactivates and reactivates the mesh's object, records the current text, runs 0.3 seconds and asserts the text has changed. A strict equality on the next character would depend on the timing, so the test only requires that typing moves on.

The sibling test files are being updated alongside, for screenshots, the touch game and physics. This file only needs the helper method returning null, the new calls and the new assertions. The tests should pin down the exact alignment of the "N/A" and "(error)" lines, the exception type, the log prefix, the camera state on both sides of detach and reattach, and that the text advances after reactivation.